In the trade risk check, the local variable holding the largest risk allowed for one trade is named tradeRiskTotal. That reads as the trade's own total risk and is easy to confuse with totalTradeRisk right next to it. It should get a name that clearly means the allowed maximum, so the comparison and the suggested stop and volume are easy to check. Behaviour must not change.

The check computes totalTradeRisk as (purchase price minus stop price) times volume. It computes tradeRiskTotal as capitalRiskRate/100 times m_capital, and flags the trade when the first is strictly greater than the second. Inside that branch it suggests a new stop, the purchase price minus the limit divided by the volume. It also suggests a new volume, the limit divided by the per-share risk, truncated by the int cast. The two names differ only in word order, yet one is the trade's risk and the other is the cap, so a reader can easily swap them. Renaming the cap to maxTradeRisk makes "totalTradeRisk > maxTradeRisk" read correctly.

This is a pure rename of a local, so only the declaration and its three uses in this block need to change. The existing comments about the equal-to-limit case and truncation stay valid. The message text is untouched. A test only needs to show identical outcomes: equal risk passes, and the over-limit stop and volume suggestions are unchanged.